When a video download starts from a cached item, the mirror information is never refreshed, so cached downloads can run on stale or missing mirrors. Every download, cached or not, should get current mirrors unless the user picked a mirror manually.

Right now the preparation path deletes any existing file at SpecifiedTargetFile and then branches on IsFromCache. VideoResourceInfoRenew is only called in the else branch, guarded by !ManuallySetMirror. So a cached item goes straight to LockCacheItem without its mirror list being renewed. Anything later in the cached path that needs mirrors probably works from outdated data, or from none at all. The cause is simply where the renewal call sits. Mirrors are needed regardless of the cache state, so it should happen before the branch.

I'm moving the renewal, still behind the !ManuallySetMirror check, to right after DeleteFile and before the IsFromCache test. That keeps a user-chosen mirror untouched in both paths. Duplicating the call inside the cache branch would also work, but hoisting it states the rule once. The resume logic (_preDownloadedBytes, _tempFilePath) stays as it is. A test should check that a cached download triggers a renewal, and that a manually set mirror prevents one in both branches.